The wait-dialog progress code is hard to read and maintain. Local variables have misleading or cryptic names: the progress-bar prefix is called a "label" name, and the parent/child sender objects in the nested-progress calculation are called "new" and "old" instances. There are leftover variables that are computed but never used, redundant casts and string copies, and a misspelled region title. I'd like this section tidied so the intent is obvious to the next reader. Behaviour must not change: the same controls are rebuilt, the same text is truncated, and the same progress values are shown.

The rebuild loop in the wait dialog removes each child control and records what it held. It uses two prefixes, "labelTask" and "progressBarTask", to tell labels from progress bars and to parse the trailing index. Today those prefixes sit in variables named labelnme and labelnmeVal. The second one is the progress-bar prefix, not a label value, so the names point the reader the wrong way. I'm renaming them labelNamePrefix and progressBarNamePrefix. Their values and the Contains and Substring logic stay the same, so the indices parsed into senText and senVal don't change.

In the loop that re-creates the controls, a counter k is set to zero and incremented each pass, but nothing ever reads it. The position comes from pt. I'm dropping k entirely. The forced Handle access and everything else in that loop stays as it is. The region is titled "StasticCalls", which is a typo and also doesn't describe the contents. These are the calls that allocate handles and push progress, so "Progress calls" fits.

In SetProgress, the search over waitDlg.Controls uses an untyped loop variable and casts it with "as Control" on every comparison. Typing the foreach variable as Control reads better and does one cast. The collection holds only controls, so the explicit cast should never fail. If something odd were ever in there, it would now throw InvalidCastException at the foreach instead of a NullReferenceException at the Name access, and either way the result would be an exception. The text truncation copies text into s and builds a char array only to read its Length. A string's Length equals the length of its char array, so looping to text.Length and taking Substring on text directly gives the same cut point. The "..." suffix still goes on after the longest prefix that fits within lab.Width.

In the step-setting method, the bool tmp only holds the result of GetTextFromResource before it is tested, so I test the call directly. I'm also renaming txtid to resourceText, since the variable holds the looked-up format string, not an id. The format and the fallback branch for args stay the same. The parent walk names its objects newInstObj and oldInstObj. In fact the walk moves upward: the first is the current child and the second is the parent at parents[idx], and after each update the parent becomes the child for the next level. Calling them childObj and parentObj makes the StepInc-weighted formula readable.

The arithmetic has to stay identical. Dropping the (double) cast on StepCount is safe because stepNo is already cast to double, so the division is still floating point. The existing comment about a zero StepCount giving Infinity, which ApplyRangeCheck clamps to 100, still holds. The parentheses around stepNo in the final StepInc multiplication are redundant too. I'm leaving the ThreadId match, the StepInc != 0 guard, the first-iteration branch and the Sleep(10) untouched.

Nothing outside these methods should need changes, since only locals and a region title are renamed. If there are tests, they should pin down behaviour rather than names. A long label should truncate to the same prefix plus "...". Nested senders on one thread should propagate the same parent percentages, including the case where the child StepCount is 0 and the value clamps to 100. A rebuild should keep each label's text and each bar's value under its original index.